The ruler view model's label helpers still use the old text-position names. Its imports also leave `CornerRadius` and `Vector` ambiguous, so the file no longer fits the reworked ruler labels. Horizontal and vertical dimension labels should still land on the requested side of their anchor.

Today `HorizontalText` picks `CenterBottom` or `CenterTop` depending on `isBottom`. `VerticalText` picks `RightCenter` or `LeftCenter` depending on `isRight`. Both build a `Text` with empty content. `Text` now places its label at the anchor point on the side `TextPosition` names, and sibling ruler code already passes plain sides such as `ETextPosition.Bottom`. So these helpers should use `Top`/`Bottom` and `Left`/`Right`. The mapping must keep each side as it is: `isBottom` gives `Bottom`, `isRight` gives `Right`, otherwise `Top` or `Left`.

The file imports both `ToolManager.Model.Parameters` and other namespaces that probably also expose a `CornerRadius` or `Vector`. I pin these with using-aliases, matching what the sibling ruler files do, rather than qualifying every use. Other callers of the old enum names still need a look.

A test should check that each helper returns the expected side for both flag values, keeps the anchor point and has empty content.